The AF security dialog code asks for access-control editor flags and a dialog result by names that the access-properties wrapper it calls does not use. The wrapper's flag names carry an SI prefix and differ in casing (SIReadonly, SIOwnerReadonly), and EditSecurity reports OK or Cancel, not Saved. The caller should use the wrapper's names so the dialog builds again. The behaviour must stay the same: the same editor options in the editable and read-only cases, and the descriptor written back only when the user actually saved.

The security dialog sets the editor's options in three steps. It starts from an editable set: edit owner, advanced, edit effective, and no additional permission. When the securable lacks admin rights, or the identity is the server itself, it replaces that set with a read-only one that keeps advanced and no additional permission and locks the owner. Otherwise it adds container, reset DACL tree and no ACL protect when ShowApplyToChildren allows it, and only the last two when it does not. In every case it then adds no tree apply and calls SetSIObjectInfoFlags. After EditSecurity it reads GetSDDLForm back only when the result compares equal to ACLDialogResult.Saved.

The trouble is the names. The wrapper, and the tests written against it, use SIObjectInfoFlags.SIEditOwner, SIAdvanced and the other SI-prefixed members. The wrapper's EditSecurity returns ACLDialogResult.OK when the editor saved a descriptor, by OK or by Apply, and Cancel otherwise. The unprefixed members and Saved that this file uses probably don't exist on those enums, so the file would not compile against the wrapper.

The fix is to rename each reference to the wrapper's member. I would not add aliases to the enums or translate between two naming schemes, because the tests already use the SI names and a second set of names would only confuse. Two names differ in more than the prefix: ReadOnly becomes SIReadonly and OwnerReadOnly becomes SIOwnerReadonly, so I have to copy those exactly. Mapping Saved to OK fits the wrapper's contract, because OK already means "a descriptor was saved", which is what the write-back needs.

I need to keep the structure exactly as it is. The read-only branch still replaces the flags rather than adding to them. No tree apply is still added after both branches. The admin check and the ShowApplyToChildren split stay the same. The result is still cast to UInt32 before SetSIObjectInfoFlags. I should check that the wrapper's enum values match the bits the editor expects, since only the names change here. The comment above the result check still says "Saved". It describes the intent well enough, though it could be reworded to say OK. Other callers in the project that use the old member names probably need the same renaming, and I should search for them.

The new wrapper tests already cover the result contract: granting a right and pressing OK returns OK, changes the SDDL and fires SecurityUpdated once, and Cancel leaves the SDDL unchanged. For this file, the useful tests would cover two things. First, that a non-admin or server identity gets the read-only flag set plus no tree apply. Second, that an admin gets container only when apply-to-children is shown. A dialog that returns OK should write GetSDDLForm back, and one that returns Cancel should leave SDDL untouched.